The VM Startup and Shutdown config page no longer builds against the shared header label control. It still refers to `VpxClient.HostConfig.HeaderLabel` and its `Style` enum, but the header label now lives at `VpxClient.HeaderLabel`. The page needs to use the shared control so it compiles and keeps showing its "Virtual Machine Startup and Shutdown" header with the same line style. The other host config pages are moving to it as well, so they should all stay consistent.

In its designer initialization, this page creates `staticHeader` as `VpxClient.HostConfig.HeaderLabel` and sets its `BorderStyle` to `VpxClient.HostConfig.HeaderLabel.Style.Line`. The header label type is now used from `VpxClient` directly, and the security profile, DNS and license pages are being switched to `VpxClient.HeaderLabel` along with this one. If this page keeps the old qualified name, it probably stops compiling, because the HostConfig copy is going away. The fix is to change both fully qualified references, the construction and the `Style.Line` value. I keep full qualification rather than adding a using for `VpxClient`, because designer-generated code qualifies everything and the designer should keep round-tripping cleanly. The field declaration for `staticHeader` is elsewhere in the file and needs a look, since its type must match the new class.

I am also adding a `PrivilegeIds` alias pointing to `VmomiSupport.PrivilegeIds`. The security profile and license pages add similar aliases, and this one probably guards against an ambiguous `PrivilegeIds` name once other namespaces are in scope. Apart from the type, every property assignment on the header stays as it is: the caption, the resource lookups, and the Line style. To check the change, I would build the project and open the page. The header should render with a solid line and the same caption, and the designer should still open the form without errors.